Several test helpers carry their own near-identical reflection routines for calling and reading the program's private and internal members. The copies differ in how they handle overloads and wrapped exceptions. One shared way of reaching these members is wanted, so every test behaves the same.

TempWorkCache has its own static Call. It walks from the target's type (or the Type itself, for statics) up through its base types. It invokes the first declared method whose name and parameter count match. It does not skip an overload that rejects the arguments, and it lets a TargetInvocationException escape without unwrapping it. Kit in Jobs5 and Jobs6Kit in Jobs6 hold similar copies that differ in small ways. UiKit is becoming the single home for this: Call, Get, Set and Type, which accept a Type for statics. Its Call moves on to the next overload after an ArgumentException and rethrows the inner exception of a TargetInvocationException.

So I delete this Call outright and do not keep it as a forwarding wrapper. Any callers in this file or in other tests still need a look, and each should call UiKit.Call instead. A test should pin down two things. A private static reached through a Type target is invoked with a null instance. An exception thrown inside the invoked method surfaces as its own type and is not wrapped.